The yearly subject plan export has two near-identical blocks, one per semester, and both are hard to read because of throwaway local names like kkk1, qqq, subJJJ, aad and asfsfaf. Anyone maintaining the semester-end padding logic or the per-subject hour summary has to decode these names first. I want both semester blocks cleaned up so their locals say what they hold and pointless temporaries are gone. The generated document must stay exactly the same, including the "▶ 1학기 총 시수"/"▶ 2학기 총 시수" summary line and the "학기말 총정리" filler rows.

Each semester block currently reads rows from a reader into parallel lists, closes it, and then computes kkk1 as _sdan.Count minus _adate.Count. That number is the gap between the number of planned units and the number of available class dates. When it is positive, the surplus entries are cut from _sdan and subj starting at index _adate.Count. When it is negative, it is negated and used as a loop count that appends filler rows: "1" to _asweekt, "학기말 총정리" to _sdan, and a review description to _ssub. A single signed value serves both branches, and the name kkk1 tells the reader nothing about that. I'll call it extra_units. That fits the positive case directly, and in the negative branch the sign flip already shows that the value means a shortfall at that point.

Later, each block builds a summary of how many hours each subject gets. It runs every entry in subj through frm1.fix_subjsave, counts occurrences in the parallel subj_Unique/subj_Cnt lists, and joins them as "name(count), " after a leading "▶". It then trims whitespace and then the trailing comma. I'll rename qqq to subj_save, since it holds the normalized save name, and subJJJ to subj_summary. I'm leaving the counting approach as it is. Using a dictionary would be tidier, but the insertion order of subj_Unique decides the order in the output text, and this is meant to be a rename, not a behaviour change.

Two temporaries add nothing. aad is built once and immediately passed to mmdd.Add, so I'll pass the concatenation straight in. asfsfaf only copies _adate.Count just before the "ㄲ템" replacement, so I'll read _adate.Count inline. Nothing changes _adate between the copy and its use, so the value is identical.

Both semesters need the same edits, since each declares its own locals with the same bad names. I'll rename consistently in both so the two blocks still look alike, which makes any later merge of them into a shared helper easier. That consolidation could be the deeper fix, but the blocks differ in spacing, in the semester label inside the template text, and possibly in how tot3 and gg are set up. I'd rather not fold them together while also renaming. Every use of kkk1 stays inside its own block, covering the RemoveRange calls, the negative check, the negation and the loop bound, so the rename is fully local. I still need to check that no outer scope already declares extra_units, subj_summary or subj_save, because C# rejects a local that shadows another in an enclosing scope.

For edge cases: when the unit and date counts match, neither branch runs, and that stays true. The negation still happens in place before the loop, so the filler count equals the shortfall. The final Trim().TrimEnd(',') is unchanged, so the summary still ends without a trailing comma or space. If subj is empty, the summary is still just "▶".

A test should generate both semesters in three cases: more units than dates, fewer units than dates, and equal counts. It should compare the output byte for byte with the current version. It should specifically check the total-hours number in each semester summary line, the ordered "subject(count)" list, the mmdd entries in "date(day)" form, and how many "학기말 총정리" rows are appended.